The server list shows the wrong text in its status labels. The status label on the current-server panel, on the selected-server entry and on each server card prints the raw status key instead of the localized word, while the other labels next to it are localized. Opening the server list more than once also makes earlier copies of the item-setup code run again whenever items refresh, so work repeats and stale closures can write into rows. Status labels should show translated text, and reopening the list any number of times should leave each row filled exactly once per refresh.

Three places fill a status label: the base panel's "area/Label_1", the selected entry's "Label_1", and each card's "Label_1" in the per-line updater. All three index serverStatus with open != 1 ? 4 : status and pass the result straight to Util.Text. The neighbouring Label_2 already goes through StrUtil.GetText("str_10133"), so serverStatus probably holds text keys rather than display strings, and players see the key. I plan to wrap each lookup in StrUtil.GetText, matching how the neighbouring Label_2 already uses it. I will check the serverStatus definition to confirm its entries are keys that StrUtil.GetText knows. The lookup itself stays as it is: index 4 still covers any server whose open is not 1, and a status outside 0..4 still throws. That is a separate fault that this work does not fix.

The second problem is the MyWrapContent callbacks. When the server-name list is shown, the code calls ResetIndex and then adds a lambda with += to wrap.onInitializeItem. The title/line list does the same after ResetIndex(Mathf.CeilToInt(count / 2 + 0.5f)). Every reopen adds another delegate, so after n openings one item initialisation runs n closures. Each closure captures state from the time it was registered, so older ones may write outdated content. Assigning with = instead of += means only the current handler runs. Unsubscribing the previous lambda before adding a new one would also work, but that means storing the delegate in a field, and since each view wants exactly one handler, plain assignment is simpler.

Assignment has a risk. If some other code also subscribes to onInitializeItem on the same MyWrapContent, those subscriptions would be overwritten. I need to search for other users of onInitializeItem on these grids before relying on this. I also need to confirm which object the second wrap refers to. If both views share one MyWrapContent, the last assignment wins, which is probably what we want because only one view is active at a time. onInitializeItem must also be a field or event that allows assignment from this class; if it is declared as an event in another type, = will not compile and I would fall back to removing the old handler.

For tests, a status of 0..3 with open == 1, and any open != 1 case, should render StrUtil.GetText of the matching entry in all three labels. Opening the server list twice and then triggering UpdateAllItem should call the initializer once per visible item, not twice, and the same should hold for the line list when switching pages.